Bluegiga power meters and trainers built on the cycling power base class already publish cadence, but they cannot be treated as cadence devices. Cadence consumers that look for cadence-capable devices miss them. These devices, and the speed/cadence sensor, should be recognised as cadence sources.

The base class AbstractCyclingPower already has a CadenceUpdatedSubject typed as ISubject<IDeviceUpdate<ICadenceDevice, int?>>, and its summary says it publishes power, cadence and speed. Its declaration, however, lists only IPowerDevice and ISpeedDevice among the sensor capabilities, not ICadenceDevice. Anything that filters or casts devices by interface therefore probably skips these devices when it looks for cadence. The fix is to add ICadenceDevice to the base class's interface list. That is better than declaring it on each subclass because every subclass inherits the subject. SpeedCadence has the same gap and gets the interface too.

The compiler should show whether the base class already has members that satisfy ICadenceDevice, or whether something still needs adding. I still need to check subclasses that might declare cadence members themselves. A test should assert that a concrete cycling power device and a SpeedCadence instance are ICadenceDevice, and that cadence updates arrive through that interface.